The ESZ5 order test on account DEMO1 fails when other tests have left a position on the server. It sends a market order for 2 and expects the net position to be exactly 2. It should pass whatever position the account already holds.

Right now the test always buys 2 lots of ESZ5 and waits for `account.AvgPositions[contract]?.Net.Volume == 2`. That only holds if the account starts flat. Other tests share the server and leave positions behind, so a leftover long or short makes the wait time out with "no position". Flattening the account first would mean extra orders and waiting, and it would couple this test to cleanup logic. It is simpler to read the current net volume into a local (null counts as 0) and expect that plus or minus 2.

I choose the side so that the position moves away from flat. If the account is short, I sell and expect held − 2. Otherwise I buy and expect held + 2. Always buying on a short of −2 would land at 0, and the position entry might then be null or ambiguous. Moving away from flat avoids that. The subscription and price checks after this step stay as they are.